When a websocket request times out, its reply can still arrive later and then be read as the answer to the next request. The responses get out of step and later calls return wrong data. A late reply should be thrown away, a timeout should surface as an error, and the test should cover both.

Today ReceivePart starts a fresh ReceiveAsync on every call. When the wait runs past the timeout, it just returns true, so Request hands back whatever partial bytes it has, often an empty string. The receive it abandoned is still pending on the socket. Whatever that receive or the next one picks up is the late reply to the old request, and the next Request takes it as its own answer. I want to keep the pending receive in a field instead of issuing a second one, since the socket takes only one receive at a time. The timeout should throw TimeoutException. Then, before sending, Request drains any receive that has already completed.

The test connection sets TimeoutMs to 0 and calls GetSensorInfo until that throws TimeoutException. It sleeps so the late reply can land, restores TimeoutMs to 300, and checks that Login still succeeds. It does this three times. The stream test should also dispose the stream once it has closed it.